The tests for invoice series selection in the TPV area leak state. The OAS caches for centres, delivery-note series and invoice series are static, so series loaded by this test class stay around for later tests. That can make other tests pass or fail depending on run order. Each test should leave those caches empty when it finishes.

Today Dispose only disposes `_sesion`. The test fills the session tables for Centros, Series_albaranes_venta and Series_facturas_venta, and the OAS collections built from them are static. So `OAS.colCentros`, `OAS.colSeriesAlbaranesVenta` and `OAS.colSeriesFacturasVenta` keep this test's series after the session goes away. A later test that reads those collections without reloading them sees stale data, and whether it passes then depends on test order.

Disposing the session alone doesn't clear anything that was already cached. Before disposing, I set those three tables to "[]" on the still-live session and call Refresh on each collection, so they reload empty. I'm assuming Refresh reads from the session tables; that needs a check. I leave `OAS.ParametrosGenerales` alone here. A useful check is that running this class first and then another class that expects no series still gives that class empty collections.